The code that fetches the user's reports from the server keeps the response in a variable named as if it held user login details. It holds the reports response instead: new, updated and deleted reports. The same misleading name appears in several view models, in one place right beside a field that really does hold login details. Anyone reading or debugging the report refresh can easily confuse the two. I want the name to say plainly that it holds the reports response, the same in every view model, with no change to how reports are fetched, stored or refreshed.

In this view model, the refresh path builds a JSON request carrying the stored RefreshDateTime for API id 134. It checks connectivity with Utils.CheckInternet and awaits _DoctorInfoAPIservices.GetUserMyReportsListDetailsFromAPIAsync, which returns a MyReportsAsync. That result goes into a local called UserLoginDetailsListFromAPI. The code then looks at ObjMyReportsList, ObjMyReportDeleteList and ObjMyReportUpdateList. It advances the last-refresh date from the first new report only when new reports exist and neither search flag is "Yes". It inserts the response through InsertMyReportsAsync, then hands the update and delete lists to UpdateReportsList and DeleteReportsList.

Nothing in that flow concerns user login details. The name is simply wrong for the type and content it holds. It does harm, because another view model declares LoginDetailsFromDB, a real list of userlogindetails, right next to a field with the same misleading name. A reader following login handling could easily take the reports response for part of it. Neither the type nor the calls give any reason for the old name.

I'll rename it to MyReportsListFromAPI. That matches MyReportsAsync and the GetUserMyReportsListDetailsFromAPIAsync call, and it keeps the existing "FromAPI" suffix, so it reads alongside LoginDetailsFromDB and the other names. I thought about leaving this file alone, since here the name is only a local. But the same concept turns up as a private field in one view model and as a field in the "Battery Optimization Online Objects" region of another. Renaming only some of them would leave the code base split on what this object is called. So every occurrence changes together. I won't restructure the duplicated refresh logic across these view models now. Folding a rename into a refactor would make both harder to review.

The rename has to reach every reference. In this file that means the declaration, the assignment from the API call, the three-way count check, the new-reports condition, the RefreshDateTime read from ObjMyReportsList[0], the InsertMyReportsAsync argument, and the update and delete branches. In the other view models, the field declarations change, and so do the places that use them, including the InsertMyReportPhotosAsyncfolder call. One thing still needs a look. I need to confirm that no class already has a member named MyReportsListFromAPI. In this file a new local would quietly shadow such a field rather than fail to build. I also need to check for any string-based or reflection lookup of the old name, though there probably is none.

Behaviour must not move. The gate still requires at least one non-empty list. The refresh date still advances only from new reports, so a response with only updates or deletions keeps the old date. Inserts still come before updates and deletions. Each of those follow-up steps stays in its own try/catch. Because the compiler checks every use of a renamed local or field, a missed reference will show up as a build error, not as a silent change in behaviour.

Since this is only a rename, a test should confirm that the refresh behaves exactly as before. With a stubbed API returning only updates or only deletions, the stored refresh date should stay the same, and the update or delete should still reach local storage. With new reports, the date should become the first report's RefreshDateTime, unless either search flag is "Yes". An entirely empty response should leave both the date and the local rows untouched.